The survey preview HTML builder names database columns through the per-entity column-name constants (such as RelSurveySurveySection.Columns.DisplayOrder or SubFindTableItem.Columns.SubFindTableUid) when it sorts and looks up records. The project is moving away from these constants so entity classes no longer have to carry them. This file should name its columns from the entity properties instead, so a renamed property fails the build rather than breaking at runtime. The preview must come out exactly as before: same section, question and answer order, and the same vaccine, problem and family-history rows.

Right now the preview walks the survey's sections, sorting them and then each section's questions and each question's answer group ascending on DisplayOrder. It passes the column name as a string taken from the entity's nested Columns class. The vaccine, family-history and problem-list branches do the same thing with the factory Find overload that takes a column name and a value. They use VaccineAdminItem.Columns.VaccineAdminUid, ListVaccine.Columns.VaccineUid and SubFindTableItem.Columns.SubFindTableUid. All of these are only ways of spelling a column name as a string.

The need comes from the wider cleanup across the client. In the message authorization code the same kind of reference, such as RelCaseAuthorizationDx.DisplayOrderEntityColumn or Message.PersonUidEntityColumn, is being swapped for nameof of the matching property. I want this file to follow the same convention so the generated column constants can eventually go away. Until every caller stops using them, the Columns nested classes probably can't be dropped, so this file is one of the callers to clear.

Using nameof on the property gives the exact property name at compile time and keeps the compiler's rename check. A plain string literal like "DisplayOrder" would also work, but it would lose that check, and that check is the main reason to avoid hand-typed names. I am not touching the query strings that already use literal text, such as "SurveyUid = {0}" and "SurveySectionUid = {0}". They are format expressions, not column references taken from the entity. Changing them would widen the scope for no behavioral gain. They could move to interpolated nameof later, the way the authorization code does.

The one real risk is that nameof returns the C# property name, while the old constant returned whatever the generator wrote for the column. For the swap to be a no-op, each pair has to match: DisplayOrder on the three relation entities, VaccineAdminUid, VaccineUid and SubFindTableUid. I need to check the entity definitions, or the constants themselves, to confirm each property name equals the column string Sort and Find expect. The names look like the usual one-to-one mapping, but I should confirm that rather than assume it. I also need nameof to point at an instance property that exists on the class, not at something inherited under a different name.

Nothing else in the method should change. The null-conditional FirstOrDefault on the vaccine list, the reuse of the list variable for the family relationship table, and all the HTML text stay as they are. The edit is limited to the argument that names the column. I will also search the rest of the project for remaining Columns references. That tells me whether this file is the last user of any of these constants, but deleting the constants is a separate step.

A useful test builds a survey whose sections, questions and answers are stored out of DisplayOrder sequence. It should include a vaccine section, a family-history section and a problem-list section. The test then compares the generated preview HTML before and after the change, and it should be byte-for-byte identical. In particular, the ordering of rows has to match DisplayOrder ascending. The vaccine, family problem, family relationship and patient problem rows have to be the ones whose foreign keys match the section's configured sub-find tables or vaccine admin items.